Sending a message from the pipe server can hang the caller. Right now SendMessage writes to every connected client in turn, holding the client-list lock the whole time. If any other instance stops reading its end of the pipe, the sender blocks, and so does anything else that needs that lock. Sending should return at once, whatever the other instances are doing, and messages should still reach each client in the order they were sent.

Today SendMessage takes the lock on clients and, for each client, writes the process id, ":::" and the message through client.Writer and flushes. A pipe write blocks when the reader stops draining, so one stuck client freezes the calling thread while it holds the lock. The thread that adds clients probably needs the same lock, so new connections likely stall as well. Only IOException is caught. A client whose writer has just been disposed would throw ObjectDisposedException into the caller. I could take the lock once per client instead of once per send, but the caller would still wait on the slow client.

I'll have SendMessage only add the prefixed string to a BlockingCollection. The prefix is built at send time, so the id belongs to the sender. One background thread, started in Start next to the listener, takes messages in order, copies the client list under a short lock, and writes outside the lock. Since only one thread writes, messages stay in order. A stuck client now holds up just that writer thread, and the lock is never held during I/O. Clients that join after a message is taken miss it, which is acceptable. I'll widen the catch to ObjectDisposedException, because a reader thread may dispose a client between the snapshot and the write. The client side gets the same queue and writer thread. A test should make one client stop reading and check that SendMessage still returns and that the other clients receive messages in order.